When the Startup command runs, the progress indicator stays on screen if the device is disconnected or if something throws during startup. It is only hidden when everything goes normally. It should always be dismissed, whatever the outcome, so users are never left facing a stuck spinner.

Right now `_progress.Hide()` is the last statement inside the `try` block of the `Startup` delegate, after the navigation to "/CadastroConcluidoPage" or "/CadastroPage". The doc comment says there is a disconnected return path, so an early `return` inside the `try` probably skips that call. The `catch` only calls `Crashes.TrackError(ex)`, so an exception skips it as well. I could add `Hide()` before the early return and again in the catch. That duplicates the call, and any new exit added later could forget it. Moving the call into a `finally` covers every exit in one place. I'll also update the doc comment so it says the indicator is hidden on all three paths.

One thing to check is whether `Show` runs before anything that can throw or return. If it doesn't, `Hide` may be called when nothing is showing, so I want that to be harmless in the progress implementation.

A test should drive the command three ways, with a mocked progress service and navigation service: the normal path, the disconnected return, and navigation throwing. In each case it should assert that `Hide` is called exactly once. For the exception case it should also check that `TrackError` still receives the exception.